The shared definitions file declares a `LoadType` enum (file system vs. WWW). This duplicates or conflicts with a loader-side definition, and the file also imports the `Log` namespace without needing it. Resource loading type should have a single definition, and this file should not depend on the logging module.

Right now this file of global enums and delegates declares `LoadType` with `TYPE_FILE_SYSTEM = 0` and `TYPE_WWW` one above it, next to the loader delegates `LoadFunc`, `LoadFuncWithArg` and `LoadTaskFunc`. It also has a `using Log;` at the top. The need is to keep the load-type concept in one place, probably in the resource loading code that actually switches on it, instead of a global enum here. I am dropping the enum from this file rather than renaming it, because keeping two same-named types in the global namespace would clash or make references ambiguous.

Other files probably change with this. Every use of `LoadType` needs a look, and each should resolve to the single remaining definition with the same values, 0 for file system and 1 for WWW, so stored or serialized values keep their meaning. I also need to confirm that nothing in this file still relies on `Log`. A build of the whole project is the main check. A test should pin down that both load paths still pick the right branch.